The clinic database context has entity sets that belong only to clinics, such as workflow execution logs, and these get no tenant filtering. A query through the clinic context can therefore return rows that belong to other clinics. Each clinic should see only its own rows plus the rows that belong to no clinic, the same way the inherited server entity types are filtered.

ClinicDbContext derives from ServerDbContext and adds its own DbSets, WorkflowExecutionLogs among them. The base model probably applies tenant query filters only to the entity types it knows about, so the clinic-only sets come through unfiltered. I'll override OnModelCreating, call base first so the inherited filters stay in place, and skip everything when OmitTenantFiltersForCompiledModel is set, because compiled models cannot hold filters that capture this context instance. I won't hard-code one HasQueryFilter per set, since that list goes stale. Instead I'll reflect over ClinicDbContext's public, declared-only instance properties of type DbSet<>, which picks up exactly the clinic-only sets and nothing inherited.

Each filter comes from OnlineTenantFilters.Build with the entity type, true to allow rows with no clinic, and a constant of this context typed as ServerDbContext. I still need to check that this is the signature Build expects. Filters go only on types assignable to BaseEntity, and only on root types (BaseType is null), because EF Core rejects filters on derived types. Tests should check that a clinic sees its own and unowned workflow logs but not another clinic's, and that the compiled-model path adds no filters.